Guide towers break in two ways. Asking a guide tower for its HP before its HP bar has loaded fails, because a guide tower has no map data to read from. And once any tower reaches zero HP, every further HP update at or below zero replays its destruction. A guide tower should report its starting HP until the UI is ready, and a tower should be destroyed only once.

GetHp falls back to mData.hp whenever mUIProxy is still null. Guide towers are set up through the path that calls AddGuideTowerNameUI with curhp and maxhp. That path probably never assigns mData, so GetHp dereferences null in the window before LoadGuideHpUIOver fires. I'll store curhp as an int field in that setup path. GetHp will return it when both the proxy and mData are null. I'm keeping it as a fallback instead of filling in a fake mData, so the normal map-tower path stays as it is. After the UI loads, the proxy is the source of truth as before.

In the HP update handler, mUIProxy.SetHp is followed by PlayDestory whenever data.value <= 0, and isDestory is never checked. A tower already at zero that gets another zero or negative update replays destruction. I'll add !isDestory to that condition. SetHp still runs on every update. I still need to confirm that PlayDestory actually sets isDestory. A test should cover two things: GetHp on a guide tower before its UI loads returns the initial HP, and two consecutive zero-HP updates trigger destruction exactly once.